Changing a field's length, mask or decimal precision through the accessor routines does not work properly. The new attribute ends up alongside the old one instead of replacing it, so the saved field definition can contain duplicate or stale attributes. The save step also needs to go through the field manager's proper update routine. Separately, looking up a field's pick list name always gives an empty string, and the pick list label reader should reliably return its labels. Field edits should persist exactly the single attribute requested, and pick list names should come back correctly.

The setters for length, mask and decimal precision walk fd.Attributes with a counter i up to ub. When an attribute of the matching type is found, they build a new attribute and call fd.Attributes.Insert(i, ...). Insert does not replace anything. It pushes the existing attribute to i+1, so the old length, mask or precision attribute stays on the definition. Because the loop then moves to i+1, it probably meets the same old attribute again and inserts another copy, bounded only by ub. What then goes to CurrentFramework.Fields.Update(fd) is a definition with duplicate and conflicting attributes. The fix is to assign into the slot with fd.Attributes(i) = la (or mask, or da). That keeps the collection the same size and matches what the surrounding loop assumes. I'm also switching the save to Fields.UpdateField(fd), which I take to be the field manager's intended update call. The lock, save and unlock order around it stays as it is, including the swallowed unlock error in the decimal routine.

The pick list lookup does CType(CurrentFramework.PickLists(pla.Name), String). That casts a pick list object to a string, which throws. The surrounding Try then quietly sets stringval to "", so every pick list field reports an empty name. Reading the .Name property of the returned pick list is what the code meant. The existing catch still covers a missing list and still yields "".

GetPickListLabels currently does ReDim on its own function name and writes each element through that name. In VB that works, but indexing the function name inside the function is easy to misread as a recursive call. I'd rather fill a local labels array sized pil.Count - 1 and assign it to the return value once at the end. The behaviour stays the same: Nothing when pil is Nothing, otherwise each item's Value as a string. One edge case is an empty pick list. Count - 1 is -1, which in VB gives a zero-length array, and the loop from 0 to -1 doesn't run, so it returns an empty array rather than Nothing.

Callers in the scheduling code are changing to names such as GetFieldLength, SetDefaultValueAttribute and SetDecimalPrecision. I still need to check that those match the routine names in this module so the build links up. Tests should pin down three things. After setting a length, mask or precision, the field definition has the same attribute count as before and exactly one attribute of that type, holding the new value. A pick list field returns the pick list's Name, and still returns "" when the list is missing. GetPickListLabels returns the item values in order.